The sales-by-user report for a chosen branch, and the cash sheets (Planilla de Caja and its collapsible version), offer "(TODAS)" as the first entry of the branch combo. Picking it does not give every branch. The sales report quietly falls back to the session's branch and prints that branch's name. The cash sheets match no branch at all. Choosing "(TODAS)" should total every branch, and the report header should say "(TODAS)".

Today `rptVentas.CargarDatos` reads `SucursalID` 0 as "the session's branch". It swaps in `ClsVariablesSesion.Instancia.Sucursal` and passes that branch's id to `factura.FillListByParameters`. The "(TODAS)" item probably carries id 0, so it collapses into the session's branch.

The cash sheets, `rptPlanillaCaja` and `rptPlanillaCajaColapsable`, filter with `l.sucursal_id = @p2`. An id of 0 therefore matches nothing. I make 0 mean "every branch" throughout. In the sales report I look the branch up by id, show "(TODAS)" when none is found, and pass the raw `SucursalID` on. I still need to check that `FillListByParameters` already treats 0 as no branch filter. In the SQL I use `(@p2 = 0 OR l.sucursal_id = @p2)`, the same pattern `@p4` already uses for the register. The callers that relied on 0 meaning the session's branch need a look.

For the tests I add a second branch, NORTE, and a third sale of 30 moved into it. The specific-branch variant must still read "admin | 2 | 150.00". Selecting index 0 of the combo whose selected item is a `sucursal` must give "txtFechas: (TODAS)" and "admin | 3 | 180.00". The total line in this test is now expected as "150,00" rather than "150.00". That formatting comes from elsewhere, and I need to confirm it is intended. The cash-sheet tests should likewise pin down that a branch-2 entry appears only under "(TODAS)".